The file-operation progress dialog sometimes misbehaves. When a copy, move or similar job finishes very quickly, the worker thread can post messages or close the dialog before its window exists, which can fail or leave a stray dialog. Dialogs should appear and close reliably regardless of job speed.

The method that receives operationMethod and cancelMethod starts processThread on StartProcess first. Only after that does it call MainForm.Instance.AddOwnedForm(this) and Show(). A fast job can therefore finish, or try to update or close the dialog through Invoke, before the form has a handle. Invoke on a form that has no window yet probably throws or goes nowhere, so a quick job can break the dialog. The fix is to take ownership and call Show before creating and starting the thread. Show is modeless, so it returns at once and the order costs nothing. This is simpler than having the thread wait for a handle or check InvokeRequired.

Edge cases: when operationProcessMethod is null, no thread is started and processThread is returned unchanged, so only the ordering differs. Tests should cover a job that finishes fast. For example, after a copy and then a move, both panes should be refreshed before their listings are checked, since a pane may have been redrawn partway through the job.